Our text builder's append method is called `Ft`, and nobody reading the writers can tell what that means. The JSON service document writer, the OData feed writer, the Atom service writer, the URL encoder and the `mirorel:info` builders are all long `Ft(...).Ft(...)` chains that take effort to read and review. I'd like the method to have the name everyone already knows from .NET string building, `Append`, and every caller to use it. The output of all these writers, including every OData-version branch, must stay exactly as it is now.

Right now this writer builds the JSON service document by calling `F.Ft(...)` on what is probably a `TextBuilder`, usually in chains. Each entity-set entry starts with a comma when `entryCount > 0`. Then one of three branches runs. Above `Version3` it writes an object with name, kind and url. Above `Version2` it writes one with name and url. Otherwise it writes only the quoted, bracket-stripped name. The header method branches on `ServiceDocumentWriter.Version4`/`Version2` the same way, and the footer only on `Version2`. Nothing here is broken. The problem is the name: `Ft` is unclear and says nothing about appending. That cost shows up in every writer built on the same builder.

I'm renaming the method itself rather than adding `Append` as an alias next to `Ft`. An alias would leave two spellings in the code and invite mixed chains. A single clean name keeps the builder's surface unambiguous. Because the fluent style depends on the method returning the builder, `Append` has to keep that return type, or chains like `F.Append("{\"name\":\"").Append(...)` stop compiling. The builder also has more than one overload. The URL encoder passes a single `ch`, so a character overload must survive the rename alongside the string one.

The rename has to land everywhere at once, or the build breaks. That covers the `TextBuilder` definition and, in other files, the OData feed writer (callback wrapper, context/metadata header, row and relation output), the Atom/XML service writer, the percent-encoding loop, and the `mirorel:info` strings for the account-settings and connection-test operations. There are probably further callers I still need to find with a project-wide search for `.Ft(`. Any subclass or extension that defines its own `Ft` also needs a look. I'll keep the odd but harmless pieces, such as the `F.Append("")` calls and the exact `\r\n` placement, so the output stays byte-for-byte the same. Cleaning those up belongs in a separate change.

A test should pin the serialized output of this writer for each version branch: above `Version3`, above `Version2`, and the lowest. Each needs zero, one and several entity sets, so the comma logic and the name/kind/url escaping through `JsonEscaper.X` and `StringHelper.StripBrackets` are covered. Similar before/after snapshot checks on the feed writer (with and without a JSONP callback) and on the URL encoder's `%XX` output would confirm the rename changes nothing at runtime.